When the user changes the advanced mode, many view models never react. Site and device screens listen for the change under different, unrelated message tokens (UpdateHelpText, Normal, Any, Persist, and others), so most of them miss the broadcast. Every view model that cares about advanced mode should get the update, so that visibility and options stay correct.

This site view model registers HandleAdvancedModeChange for ObservableCollection<AdvancedMode> under the UpdateHelpText token, and unregisters with the same token. Other view models use yet other tokens for the same payload: Normal, Any, Persist, IposDeviceAdvancedOptionsChanged, ViewModel_AdvancedModeListUpdated, AdvancedModeChanged, ADVANCED_MODE_CHANGED, AdvancedMode. The messenger delivers only to recipients whose token matches the one sent. So whichever token the sender uses, most of these handlers never fire. The fix is to use one token, AdvancedModeChange, everywhere. I could instead teach the sender to broadcast under each old token, but that keeps the scattered names and a new listener would still be easy to get wrong.

In this file I change the token in both Register and Unregister together, because a mismatch would leave the instance subscribed after teardown. The other listeners and the code that sends the message have to move to the same token, and the code that sends it still needs a look. Stale enum members can probably go once nothing uses them. A test should send an advanced-mode change and check that every registered view model handles it once, and that it stops handling it after Uninitialize.